The exception variables in the catch blocks that load goalie stats, player stats and standings are named `exception1`, an unclear name that reads poorly. Rename them to a short, conventional name so these handlers are easier to read, with no change in behavior.

In the three methods that set `m_bGoalieStatsChanged`, `m_bPlayerStatsChanged` and `m_bStandingsChanged`, each try block sets its flag and returns true. If anything throws, the catch copies the exception's Message into `strErrorMsg` and the method falls through to return false. The catch variable in each is called `exception1`. The name is unclear and doesn't match the usual C# habit, so I'm renaming it to `ex` in all three places.

This is purely cosmetic. The variable is local to each catch block and only used to read `.Message`, so nothing outside those blocks refers to it. The return values, the flags and the error string stay the same. I'm doing it by hand instead of reworking the handlers into a shared helper, since the goal is only readability. Existing behavior tests should pass without edits. The one useful check is that a failing load still returns false and puts the exception text in `strErrorMsg`.